Two problems in the audit information screens. A record added from an audit's information list is not tied to that audit, so the user has to link it by hand. The organisation columns S_ORGC, S_ORGP and S_ORGR in the organisations table have no dictionary attached, so they show raw codes instead of organisation names.

In the edit path, after OpenEdit("INFO", ...) succeeds, the code writes linkSelf into the new row only when a caller passes it. When the editor opens from an InfoListController that is filtered to one audit, linkSelf is 0, so the new record gets no REVIZ. I will fall back to list.Reviz when linkSelf is 0, the List is an InfoListController and Reviz is positive. The existing "if (linkSelf != 0)" branch then fills the row as before. An explicit linkSelf keeps priority, and a list with no audit still yields an unlinked record. The financing controller gets the same fallback in its own editor, limited there to a list that covers exactly one audit.

For the data set built with the objects table, I will mark the S_ORGC, S_ORGP and S_ORGR columns of `table` with the "Dictionary" extended property set to DICTIONARY_SORG. The grid probably resolves names through that property, as the violation editor's person columns do. If one of those columns is missing, the indexer returns null and the code throws, so the query has to keep returning all three.

Tests should check three things. A new record from an audit's list gets that audit's REVIZ. An explicit linkSelf still wins. The three columns carry the property.